Valid-range tooltips on NumTextBoxShaped fields always show the allowed minimum and maximum in millimetres, even when the tooltip component is set to centimetres or inches. Users who work in cm or inches therefore see limits that do not match the unit they enter, which is confusing and invites wrong input. The tooltip should show each field's range converted into the tooltip's configured measurement unit, with sensible rounding, while the mm default keeps behaving as it does now.

ValidRangeToolTip keeps a measurementUnit field, set to mm in the constructor. The constructor comment says plainly that SetToolTips never reads it. In the NumTextBoxShaped branch, SetToolTips passes MinValue and MaxValue straight through as integers and hard-codes MeasurementUnit.mm. So setting the component to cm or inch changes nothing for these fields. The limits are stored in mm, and nothing converts them before display.

I want a small private helper that turns an mm integer into the configured unit: divide by 10 for cm, by 25.4 for inch, round to three decimals, and return mm unchanged. SetToolTips then calls it for both bounds and passes measurementUnit instead of the literal mm. Converted values are fractional, so SetToolTipText has to take doubles instead of ints. I could change the control to hold its limits in other units, but the mm limits are its source of truth, so converting only at display time keeps the validation logic untouched.

The guard in SetToolTipText (min at least 0, max above 0) still behaves as before. A positive integer mm value stays positive after conversion, since even 1 mm is about 0.039 inch, and a 0-to-0 range still shows nothing. I need to check how SetToolTipText turns the values into text, so that doubles do not print with odd formatting. I also need to check whether the other control branches in SetToolTips need the same treatment, and update the constructor comment. Tests should pin down a cm range such as 5 to 1200 mm showing 0.5 and 120, an inch range rounded to three decimals, unchanged output for mm, and no tooltip for 0 to 0.